The account tests miss two behaviours. Nothing checks that the age set on the profile editor's slider filters the drug lists. The journey of switching profiles and deleting one also never checks what happens to the surviving profile's history. Both should be pinned down so that a regression in age filtering or in history cleanup is caught.

The account tests cover creating profiles, switching between them and deleting one. J33 checks that after Anna is deleted only Petya remains, in the saved profiles and in the visible ProfileCells, and that one DELETE went to the server. None of this touches the age filter, and nothing looks at the history shown under Petya's cell. I'll add a new test. It types a name into ProfileEdit, drives the slider with "tap Slider.set_value 30", then saves the profile and its region. After that it opens the "Успокоительные" list and asserts that a drug name appears on screen.

This depends on the player resolving a bare "Slider" into the UnityEngine.UI type, and it looks like that resolution is being added alongside. I'll assert on one drug the filtered list is expected to show. Whether that drug actually depends on age 30 still needs a look at the catalogue data. In J33 I'll add one assertion: no HistoryCell sits under Petya's cell once Anna is gone. That catches history from the deleted profile leaking onto the one that remains.